The test classes each carry their own private copies of the same scene-building helpers: creating child objects, adding components and building a closed popup with its tweens and Background/message. ErrorTests and ConfigTests have drifted apart in signature and behaviour. There should be one shared set of helpers that every test can use, so popups are built the same way everywhere and fixes land in one place.

Right now ErrorTests defines static Obj(name, parent, params Type[]), Add<T>, Popup, Bg and Message. ConfigTests defines its own Obj(name, parent, bool active = true), Add<T>, a thinner Popup and a Message that goes through transform.Find. The two Popup builders agree on the scale-0 start, the open tween (to Vector3.one, duration 0.1f), the close tween and Background/message. Only the ErrorTests one adds the return, Retry and hidden AppGoogleStore buttons for the "Retry" popup. I'm moving the richer ErrorTests versions up to public static members of GameTest, which both classes already inherit. GameTest then needs a using for UnityEngine.UI so it can reach Text and Button.

The shared Obj keeps the params Type[] signature, so ConfigTests loses its `active` parameter. Its single use creates a hidden Logout button, and that becomes Obj("Logout", link) followed by link.buttons[0].SetActive(false). That keeps the same inactive-at-start state without two Obj overloads clashing. Non-Retry popups get only Background/message, as ConfigTests had before, so its tests should still see the same hierarchy. The existing ErrorTests and ConfigTests suites are the check: they should pass unchanged, including the test where the Logout button starts hidden.